In the particle controller script, the field that holds the child ParticleColor component is named as if it held a ParticleController. That is misleading when reading or extending the class. The field should be named after what it actually references, and behaviour must stay exactly the same.

ParticleController caches a SpriteRenderer in Start, along with a ParticleColor found with GetComponentInChildren. In Update, if that ParticleColor is not null, it calls Change with the sprite renderer's current color. The field holding the ParticleColor is called _particleController. That is the name of the enclosing class, so reading `_particleController.Change(...)` suggests the class is calling into itself or into another controller. Renaming it to _particleColor matches the type and sits alongside _spriteRenderer, which is already named after its type.

The field is private and only used in Start and Update, so the rename stays inside this class, and no other script or serialized data should depend on it. It isn't marked [SerializeField] either, so nothing about the inspector or scene serialization changes. The null check stays, so an object with no ParticleColor child behaves the same. No new test is needed. A quick play-mode check that particle colors still follow the sprite color is enough.